When the Tordelor form opens from the Consultation ribbon button, it shows only its fill panel. The toolbar dock areas, unpinned tab areas, auto-hide control and the panel with the options button and subtitle never appear, even though the designer sets them up. The form should display all of them.

In InitializeComponent the form's own Controls collection receives only TordelorForm_Fill_Panel. The designer file already has fields for the auto-hide control, the options-and-subtitle panel, four unpinned tab areas and four toolbar dock areas. Since they are never parented to the form, they do not render, and the subtitle label and options button are unreachable. My fix is to add them to this.Controls next to the fill panel. I put the auto-hide control first and the toolbar dock areas last, because the z-order decides how docked controls share space. The dock manager's own areas and the toolbars' areas need to claim the edges before the fill panel takes what is left. I am keeping this in the designer code and not adding controls at runtime in TordelorForm_Load, so the designer stays the one source of layout.

The test in the other file should assert that there are four UltraToolbarsDockArea and four UnpinnedTabArea direct children of the form. It should also check that the single UltraLabel, the subtitle, is visible. Finally, the button texts should start with an empty caption for the options button, followed by "Organization", "New" and "Previous".